When two administrators edit user instruments at the same time, the selected user name travels between pages through an application-wide store, so one admin's choice overwrites the other's. Saving can then write instruments for the wrong user. Each admin's selection should stay their own.

Right now the user list control writes the chosen name into Context.Cache["BCSelectedUserName"] and redirects. SelectUserInstrument's Page_Load reads the same cache key on every request, postbacks included. The cache is shared across the whole application, so a second admin selecting "tess" between my page load and my save replaces "sam". The user instruments object gets rebuilt for tess, and my checkboxes land in the wrong file. The cause is where the value lives, not how it is read. Per-user state belongs in the session, so both the writer in the user control and the reader here move to Context.Session under the same key. ViewState would not work because the value has to cross a redirect to a different page.

The existing guard compares against "", but a missing session entry comes back null. String.IsNullOrEmpty handles both null and empty. The header comment that mentions the context cache also needs updating. A test should have admin A open sam's instruments, then a second signed-in admin pick tess, and then A save. The test should confirm that sam's file holds the chosen instruments and that no Instruments-tess.xml file is created.